The "２階からの補正" button on the SetugoKekka result screen shows its own copy of the first-floor column hardware correction explanation. The same text also appears in the main window's menu item. Keeping two copies means they can drift apart when one is edited. Both places should show one single explanation.

Today Button２階からの補正_Click in SetugoKekka builds a long MessageBox string by hand. The string quotes the rule that a first-floor column under a second-floor column must carry that column's tension. It cites the 2015 技術基準解説書, page 127, and explains the ＊ marking and why the first-floor N value is hidden. The shown start of maincad's 柱金物補正１階ToolStripMenuItem_Click opens with the same quote, so this looks like a duplicate with the same title and icon. That should still be checked before removing the local copy. Copying the text into a shared constant would work, but the menu handler already is the single source. The simplest fix is to call it.

That handler is Private, so it must become Friend for SetugoKekka to reach it. I pass sender and e through. The handler probably ignores them, but that needs a look. After the call I keep PictureBox1.Select() so focus still comes back. I also need to check that maincad in SetugoKekka really points to the live main form instance. A test should click the button and confirm that it shows the same title and message as the menu item.